Opening the luminaire editor crashes with a null reference when the current project is not a BuildingDesign project. In that case the editor should simply not be created, with no exception, because users can have other kinds of projects open.

The factory code casts ProjectsViewModel to LorsaRa.Data.Project.ProjectsViewModel and then takes CurrentProjectViewModel with an "as" cast to BuildingDesign.Project.ProjectViewModel. The comment right above it already says that any other kind of project leaves project null. The next statement then reads project.ServiceProvider and project.CurrentRoom without a check, so a non-BuildingDesign project, or no current project at all, throws a NullReferenceException.

The smallest fix is to return null as soon as project is null and before any service lookup. That lines up with the comment's intent. I don't want to throw a clearer exception or fall back to some default provider, because there is no sensible room or luminaire factory to use without a BuildingDesign project. Callers of this factory probably need to handle a null editor, and I still have to check each of them. A test should set a current project of another kind, and also a null current project, and assert that the result is null with no exception. A BuildingDesign project should still produce an editor whose Room is CurrentRoom.